The daily check-in handler in the qiandao class uses throwaway local names like it and t for the stored claim count and for the day number parsed from each grid child's name. A reader has to work out from context what they mean. The maintainer wants these locals renamed so the reward logic is readable at a glance, with check-in behaviour left exactly as it is.

The handler reads the "qiandao" count into it. It pays 100 gems instead of 50 when the count is 4, 9, 14, 19, 24 or 29, adds the reward to "钻石", and increments the count while it is below 30, otherwise taking the else branch. It then loops over children, parsing each name other than "签到item" into t and marking the item with state(1) when t is at most the stored count. The comments already explain the meaning, but the names fight them. I rename it to claimedDays and t to day, and I touch only those identifiers. The literals, the < 30 bound, the PlayerPrefs keys and the int.Parse call stay as they are. I'm deliberately not turning the chain of equality checks into a modulo test here. That would be a logic change, not a rename.

The gift script has the same problem, with x, i and b, and gets matching names in the same pass. It's a pure rename, so there is nothing new to test. A quick check in play mode that a claim still grants the same gems, advances the count, and lights the right items is enough.